Receiving presents a second time can look finished before the server has answered. The present update flag stays set from the earlier receive, so callers that poll Is_finish_present_update go on with stale data. Each receive should report completion only once its own update is done.

Right now ReceivePresent resets get_present_error and is_finish_receive_present and then starts the _receive_present coroutine. That coroutine sets is_finish_present_update to true when the update work is done, for example after al_table.AddFromMyPlayer(). The existing comment already says callers must poll Is_finish_present_update, not is_finish_receive_present. Nothing clears that update flag between calls, though. After the first receive it stays true, so on a second ReceivePresent a polling loop, probably the one in the present box sequence, exits at once. It then reads the error and unreceived lists before the new response has come back.

The fix is to clear is_finish_present_update in ReceivePresent, next to the other resets and before the coroutine starts. That way no poll can see a stale true. I'll also update the comment so it says the flag is reset there. I'm leaving alone the question of which flag callers poll, because changing that would touch every caller. A test should call ReceivePresent twice in a row and check that, right after the second call returns, Is_finish_present_update is false. It should become true only once the second coroutine has finished.